A roof whose outline is drawn clockwise should build the same way as one drawn counter-clockwise: each slope rises from its own edge and reaches the right ridge height. Winding should not change the roof, and nothing guards this behaviour today.

Roof slopes are given per edge through InclinacoesPorAresta, and SolidBuilder.Gerar turns the outline and those slopes into a solid. Each slope has to rise toward the inside of the polygon, so the inward side of every edge depends on the outline's winding. Existing tests probably use counter-clockwise outlines only. A clockwise outline could send a slope outward or pair it with the wrong edge, and I still need to check how SolidBuilder finds the inward direction. Either way I want a regression test that fixes the expected result instead of relying on one drawing convention.

I use a clockwise 1000 × 1000 square, (0,0), (0,1000), (1000,1000), (1000,0), on a "Térreo" floor at 0 with height 2.8, and tile type COB-CER. The slopes are 30 on the first edge (x = 0), 0 on the second, 60 on the third (x = 1000), and 0 on the fourth. The zeros keep the result down to two opposite slopes. They meet where 0.3x = 0.6(10 − x), so x ≈ 6.67 m and the rise is 2 m. The solid's MaxZ should therefore be 2.8 + 2.0, checked to 6 decimals. If the slopes were turned outward, the peak would come out at a different height.